In the lobby menu class, three helper methods build UI rows: friend entries, section captions, and invited-player entries. Each one stores the freshly instantiated prefab in a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so a reader has to stop and work out which object each line touches. This is worse here because the same methods also reach for `base.gameObject` to get the rotation. I want these locals to have names that say what they hold. Behaviour must not change, so the menu stays easy to read and safe to edit later.

Today `CreateFriend`, `CreateCaption` and `CreateInvitedPlayer` all follow the same pattern. Each instantiates a prefab (`FriendPref` or `CaptionPref`) at `Vector3.zero` using `base.gameObject.transform.rotation`. It then parents the result under `FriendContent`, `LobbyContent` or the given parent transform, sets its local scale to one and local position to zero, and fetches a component to initialise it. The result goes into a local named `gameObject`, which shadows the inherited Component property of the same name. The code still works, and the `base.` qualifier is the only thing keeping the rotation source straight. But it reads ambiguously. A later edit that adds a line using `gameObject` expecting the menu's own object would quietly act on the new row instead.

The fix is a plain rename of the local in each method. I'll use `friendItemObject` in the two methods that instantiate `FriendPref`, since both produce a `FriendsListItem`, and `captionObject` in `CreateCaption`. I considered pulling the shared instantiate, parent, scale and position steps into one helper, because the three bodies are nearly identical. That would change the structure rather than just the clarity, and it goes beyond what's asked. I'm keeping this to naming. I'm also leaving `base.gameObject` as it is. Once nothing shadows it, the `base.` is redundant, but it's harmless and keeps the rotation source obvious.

There are no real edge cases. The rename covers every use of the local inside each method: the `SetParent`, `localScale`, `localPosition` and `GetComponent` calls. Each method's calls and their order stay the same, including the `InitPlayerItem` arguments and `InitCaption(locaKey)`. Other methods in the class may use the same shadowing pattern, and those are worth a quick look, but this change only touches these three.

Since behaviour is meant to be identical, a test should pin that down. Calling each method should still produce one child under the expected parent, with local scale one and local position zero. The `FriendsListItem` should be initialised with the same flags as before: `false, true, false` for friends, and the passed `invited` and `isPlayer` for lobby entries. A caption should be initialised with its key. Checking that the build compiles and that the lobby screen fills its lists as before is enough.